In SQL-library mode, opening the geometry data against a database that does not exist on the server tells the user it is missing every time, even when it is the same database as last time. It should be reported once per database name, so repeated attempts don't pile up the same message on the user.

When the GeometryData constructor fails in SQL mode with showMsg at 0, the catch tests Not PrevLibName.Equals(SQLDB) And Not CheckDBExistence(...). VB's And does not short-circuit, so CheckDBExistence runs on every failure. That check tells the user when the database is missing, so the warning repeats even when PrevLibName already holds SQLDB. The branch outcome is not the problem: when the names match, the condition is false either way. Only the side effect of the call is. Switching to AndAlso skips the check once PrevLibName equals SQLDB. It keeps the existing PrevLibName bookkeeping and avoids adding a separate "already reported" flag. The comments there also claim no message box is raised on this path, which is wrong, so they need rewriting.

For edge cases, PrevLibName is only updated when the database is reported missing, so an existing database is still checked on each failure. Flow when the names match is unchanged. A test in SQL-library mode should reset PrevLibName, capture message boxes, construct GeometryData twice against a missing database, and expect a single report.